Several local variable and parameter names across the Ski2D gameplay code are misspelled, for example "particleEffecrObject" where the particle effect is spawned. The typos make the code harder to read and search. They should be corrected to proper English spellings, with no change in behaviour.

In the character code that spawns the particle effect, the local holding the spawned object is named particleEffecrObject. It is assigned from prefabsController.SpawnObject, placed ahead of the view along transform.forward scaled by 0.2 times the rigidbody speed, and then rotated with Quaternion.LookRotation on the velocity. I want to rename it to particleEffectObject. Because it is a local used on only two lines, renaming both uses keeps the spawn position and rotation exactly as they are.

The same typo cleanup applies elsewhere, and each rename stays inside its own method: correctPostioion becomes correctPosition in SpawnWall, textMeshs becomes textMeshes, startingSoruce becomes startingSource (a private method parameter, also captured in the OnComplete lambda), and botomOfScreenPoint becomes bottomOfScreenPoint. None of these names are public API, so callers are unaffected. No new test is needed. Compiling is the main check, and the existing behaviour should stay the same.